Skill targeting in the battle code mishandles `max_num` and can crash. A skill with `max_num` of -1 should hit every valid unit. Today, though, the "no find" modes hit only the selected target, and the range and cone searches pick up nothing at all. With a positive limit, the "no find" modes gather one unit too many. Separately, when the AI finds no target for a skill, or no unit lies near the chosen point, the code throws a null reference. Target counts should match `max_num` exactly, and the battle should not crash when no target exists.

Everything that collects targets into `hArmyList` reads `skillInfo.max_num`, but not all of it reads it the same way. In the `NoFindModelHurt` and `NoFindModelpfull` cases, the selected target goes in first. The loop over enemies or heroes runs only when `max_num > 1`, and the existing comment says that -1 skips the loop. The inner check, however, already has a `max_num == -1` branch. So whoever wrote that check meant -1 to mean "no limit", but the outer gate makes that branch unreachable. I am treating -1 as unlimited everywhere. That means widening the outer gate to `max_num > 1 || max_num == -1` and changing the comment so it only says that 1 leaves just the target.

That same inner check compares with `hArmyList.Count <= max_num`. The target is already in the list, so with a `max_num` of 3 the loop keeps adding while the count is 1 through 3, and the list ends at 4 entries. Switching to `<` caps the list at exactly `max_num`, target included. That matches how the radius and cone searches already count.

The cone search (the `find_R` distance plus the angle test) and the two `find_mode == 1` radius sweeps over `enemys` and `heros` use `hArmyList.Count < max_num` with no special case. For -1 that comparison is never true, so an "unlimited" skill selects no one. I am adding the same `|| max_num == -1` alternative to each. I considered turning -1 into a large number once, up front, so the comparisons could stay as they are. But `max_num` comes straight from the skill info objects, and the existing inner check already spells out -1 explicitly. Following that pattern keeps each condition readable where it is used and avoids changing shared data.

The crashes are separate. In the AI branch near the top, `AiManager.ReleaseSkill` can probably return null when it finds no candidate, and we then call `GetComponent` on it. The comment just below says a uId of 0 falls back to the selected target's own ID. So setting `tID` to 0 when the result is null is a fallback the code already supports, and I don't need to invent a new path. In the single-target `toEnemy` and `toMaster` branches, `FindNearTarget` returns the first unit within 1.2 of the point. That can be nothing, and we dereference the result right away. There I wrap the uId lookup, the `hArmyList` add and the `isNav`/`moveList` add in a null check, so the list stays empty rather than throwing. Whatever reads an empty `hArmyList` downstream probably copes, since the radius searches can already produce one, but that still needs a look.

Edge cases: a `max_num` of 1 still skips the loops in the no-find modes and leaves only the target. A `max_num` of 0 or another negative value also skips those loops, and it selects nothing in the radius and cone searches, just as before. In the no-find loops `p != target` keeps the target from being counted twice, and that stays the same. Any other caller of `ReleaseSkill` or `FindNearTarget` may have the same null problem and is worth checking.

Tests should pin down several things. In both no-find modes, `max_num` of -1 puts every unit on the relevant side into the list. A positive `max_num` gives a list of exactly that size when there are enough units. The cone and radius searches with -1 collect every unit in range. An AI skill with no candidate produces a `tID` of 0 rather than an exception. A single-target skill aimed at empty ground returns empty lists.